The shared libraries this service builds against are being renamed from the Cora prefix to the Drareria prefix. That covers the shared UI namespaces, the CDR IPC namespace, the HTTP client and session provider interfaces, and the environment helper. The SelroNexService2 code and its sibling files still use the old names, so they will not compile against the renamed assemblies. I want this service and the other consumers brought over to the new names so the solution builds again. Nothing about how the service behaves should change.

SelroNexService2 imports the CoraShared.UI, CoraShared.UI.Models and CoraShared.UI.Services namespaces and CoraCdrConvert.IPCShare. It holds its HTTP client and session provider as ICoraHttpClient and ICoraSessionProvider. The constructor takes those same types, and it null-checks the HTTP client but not the session provider. URL building goes through CoraEnvironment.Combine. The doc comment on OnSessionChanged also points at ICoraSessionProvider.SessionChanged in a cref. Once the shared assemblies expose Drareria-prefixed names, every one of these references breaks.

I could add aliases or type-forwarding shims that keep the old names working. I would rather rename in place, because a leftover alias layer just keeps the old prefix alive and hides inconsistencies. The change is mechanical: using directives, field types, constructor parameter types, the cref, and the static Combine call. Logic stays the same. That includes the ArgumentNullException on httpClient, the early return of path before Combine, and the ResourceStrings.fqv pieces that wrap the path. The cref needs care, because a stale cref only shows up as a doc warning and not as an error.

SelroNexService2 is a partial class, and the other parts also need new usings. The upload part calls CoraEnvironment.Combine, and ApplyAuthHeaders declares a local of type ICoraSessionProvider. ToolboxServices implements ICoraToolboxServices and carries the state store, navigation and SelroNex query interfaces, so those move to the new prefix as well. The in-memory SelroNexService and the view models need the same using updates. A final search for any remaining "Cora" identifiers is worthwhile. The real check is a clean build. After that, a smoke test should confirm that session changes still clear the token and cache, and that combined URLs come out unchanged.